Several test classes each carry their own private copy of the helper that starts an external program and returns its standard output. This test class has one too, and it uses it for lpstat and pdftotext. The duplicated copies should be replaced by one shared helper. That keeps the tests consistent and means a fix to how external tools are run has to be made only once.

This test class declares a private static Run(program, arguments). It starts the process with UseShellExecute off and standard output redirected, reads the output to the end, waits for exit and returns the text. Two places use it. The wait for the printed PDF checks that "lpstat -o PDF" prints nothing once exactly one new PDF has appeared. The page check splits pdftotext output on form feeds and expects three parts. PdfExportTests probably already has the same helper, so I will drop the local copy and call PdfExportTests.Run at both sites. Then nothing here needs System.Diagnostics, and that using goes too. This matches the cleanup elsewhere, where shared dialog code moves into one helper class.

The shared Run still needs a look before I rely on it. It must be reachable from here, so internal or public rather than private. It must behave the same way: redirect stdout only, read fully before waiting, and return the raw string, so that Trim() and Split('\f') see the same text as before. If it differs, for example by trimming or by also capturing stderr, the three-part assertion or the empty-queue check could change. No new test is needed. The existing print tests should pass unchanged, which pins down that the helper behaves the same.